A few local names in the metadata editor view model hide what the code does. The ShowRequiredOnly setter copies its value into a variable called wasRequired, which reads as if it held the old state. The duplicate-filename check calls the trimmed name "it". CheckAllSameValue calls the first field it finds "commonType". This is a readability cleanup only. Nothing should change in behaviour, so maintainers can follow the logic without misreading it.

The ShowRequiredOnly setter stores the incoming value in a local named wasRequired. It then pushes that value to each item's MetadataEditorContentVM.ShowRequiredOnly and stores it in m_ShowRequiredOnly. The name suggests a previous state, but it is just the new value, so I drop the local and use value directly. In the challenge-value loop, "it" holds the trimmed string from the challenge field for the filename. It is used as the dictionary key: an existing key is marked "M" and a new one is added as "S". So fileName fits better. In CheckAllSameValue, "commonType" holds the first non-null field found and every later field is compared against it with IsEqual. It is not a type at all, so firstField states its role.

All three are pure renames or removal of a redundant local. The logic, the try/catch in the setter and the dictionary codes stay exactly as they are. I considered going further, for example tidying the unchecked "as" cast in the setter. I keep that out to avoid a behaviour change in a cleanup. The NameConflict EditName helper gets the same treatment, renaming resultNonGeneric to dialogResult, so the naming style stays consistent. No new tests are needed. Existing tests for required-only filtering, duplicate-filename detection and same-value checks should pass unchanged, and that is worth confirming.